The expense sync code that pushes employee expenses into QuickBooks as bills, checks and credit card charges is hard to follow. Its names do not say what they hold. The variable `transactionNumber` does not hold a transaction number. It holds a comma-separated list of `EmployeeExpenseItemID` values. Elsewhere in the sync code, names such as `refNumber`, `ccAccountListId`, `tempIds`, `addSet` and `querytype` are just as misleading. I want these identifiers renamed to say what they actually contain, with no change in behaviour. That way the next person who reads or debugs the sync does not mistake item IDs for QuickBooks transaction data.

In the expense loop, `transactionNumber` is a string that gets reset for each expense and again when a new credit card charge request is started. For each item it collects `EmployeeExpenseItemID` plus a trailing comma. That happens on the `ChequeNumber == "9"` path, right before calling the Find*TransactionInQB helpers. It also happens after an item is marked with `updateQBListIdExpense`. The string is then passed to `sendTransactionInQB` as its third argument. That function strips the final comma and sends the result as the `Description` field of the update JSON.

The trouble is purely one of naming. Inside `sendTransactionInQB` the same value is called `tempIds`. Next to it, `refNumber` holds the QuickBooks TxnID and `ccAccountListId` holds the TxnNumber. In the JSON, the TxnID goes out as `ChequeNumber` and the TxnNumber as `ChequeAccountID`. Anyone reading this could easily think `transactionNumber` is related to TxnNumber, when it is really a list of item IDs. I will rename it to `expenseItemIds` everywhere in this loop. That covers the declaration, the per-expense reset, the reset inside the CC branch, the appends in the bill, check and CC branches, and both calls to `sendTransactionInQB`.

To keep the two sides matching, I will also rename the function's parameter to `expenseItemIds`. I will change `refNumber` to `txnId` and `ccAccountListId` to `txnNumber` so they mirror the `TxnID` and `TxnNumber` getters they read from. The same clean-up applies to the other-name sync (`OtherName` becomes `otherNameQueryRq`, `fromEmployeeID` becomes `fromName`) and to the class sync (`addSet` becomes `classQueryRq`, `querytype` becomes `lastSyncDate`). I am choosing not to rename the JSON keys like `ChequeNumber`, `ChequeAccountID` and `Description`, even though they are misleading too. They are the contract with the server API, and changing them would alter behaviour. I am also not restructuring the string concatenation into a list. The aim is a rename that can be reviewed easily, with no change in logic.

Because the C# compiler checks every use, a missed occurrence in the same method will fail to build rather than quietly bind to something else. The one exception would be another variable with the new name already in scope, so I need to check there is none near the loop or in `sendTransactionInQB`. The new names of the local variables in the other sync routines need the same check.

I must keep the placement of every reset exactly as it is. The reset inside the CC branch clears the list when a new credit card charge starts. Moving it would change which item IDs end up attached to each charge. The trailing-comma behaviour also stays as it is, including `Substring(0, Length - 1)` on an empty string. Any existing risk there is unchanged by the rename.

Since behaviour is meant to stay identical, the best check is to run a sync before and after the change and compare the outgoing requests. For one bill, one check and one CC expense with several items, the `Description` payloads should contain the same comma-joined item IDs. `ChequeNumber` and `ChequeAccountID` should still carry the TxnID and TxnNumber. A CC entry sent per item with `SendCCEntryAsPerItem` should still include only that item's IDs. A clean build is the first check that nothing was missed.